In the award box screen, opening an award's detail shows its model. If the detail is closed and the same award is opened again, the model does not reappear. Reopening an award should show its model every time, including when the model comes from the cache.

When an award's detail opens, the code looks the model up in mCacheAwardDict by data.res. On a hit it passes the cached transform straight to renderImage.StartRender, along with the dress offset position, and then sets its euler angles. When the panel closes, the model's GameObject is probably deactivated, which is why the test expects F002S(Clone) not to be found after BtnClose. A cached model therefore stays inactive on the second open. StartRender looks up its renderers, and those of an inactive object are probably missed, so nothing shows.

I will activate the cached transform's GameObject before calling StartRender, which matches how StartRender itself shows a model. Moving the activation into the close path would not fix this, because the model has to stay hidden while its panel is closed. The fresh-load branch still needs a check to confirm it is unaffected. The ScreensTests case will open the first AwardList entry, wait until F002S(Clone) exists, close the detail and assert the clone is gone. It will then reopen the entry and assert the clone is found at once, with no stepping, since the model is already cached. Finally it closes the detail again before the box is opened.